Editing a customer's RFID card (discount percent, active flag, inactive reason) overwrites the row unconditionally. If two users edit the same card at once, the later save silently wipes out the earlier one, and the caller cannot tell. The update should succeed only when the row is unchanged since it was loaded. Otherwise it should report a concurrency conflict, distinct from a database error.

Right now the update method for CustomerRFID filters only on RFID and ignores the result of ExecuteNonQuery. Whatever the user last loaded gets written over any newer data. On an exception it shows a message box, but it leaves no status the caller can check. The entity already carries MyTimeStamp, so I can use optimistic concurrency. I'll add myTimeStamp to the WHERE clause and pass My_CustomerRFID.MyTimeStamp as a parameter. When zero rows are affected, the row was changed or deleted since it was read, and I'll set NetWorkCode to 1. In the catch block I'll set NetWorkCode to -1, so a conflict and a failure stay distinguishable. I'm not going with locking or a re-read-and-compare, because the timestamp column is already there and a single conditional statement avoids a race.

Callers probably need a look to check that they inspect NetWorkCode and prompt a reload on 1. Its initial value should also be confirmed. A test should cover three cases: a matching timestamp updates the row, a stale timestamp leaves the row alone and yields 1, and a forced exception yields -1.